The export code that fills a document's built-in properties (Title, Subject, Company) and expands the header macros still reads the act's number, date, title and issuing body through the old nested full-title accessors on the metadata mark. The mark type it now builds against exposes these values directly on the mark itself, so this code no longer lines up with it. The document properties should keep the same content as before: "Type Nr X z dnia …", the title as subject, and the issuing body as company.

Right now the document-properties code builds the title from the legal act type description. It appends " Nr " and the number when GetDefaultNumber() on FullTitle is non-empty, and the date via GetDateName(" z dnia") when FullTitle.Date is not DateTime.MinValue. It sets Subject from FullTitle.Title, and Company from GetLegislativeBodyNameNominative() when that is non-empty, otherwise falling back to the entry assembly information. All of these go through Mark.FullTitle. The metadata mark used across the export now carries Number, Date, Title and LegislativeBodyNominative/LegislativeBodyGenetive as flat properties. The same rewrite is happening in the macro replacement for title, number and date and in the attachment headers, so this file has to follow or it won't compile.

I'll swap each accessor for its flat counterpart and keep the logic unchanged: the same null/empty checks, the DateTime.MinValue sentinel for "no date", and the same fallback branch for Company. I also need to qualify AssemblyInformation as Solmeren.CommonClasses.AssemblyInformation. It is probably ambiguous now that other namespaces come into scope with the updated references. A using alias would work too, but the call is single-use, so the inline qualification is simpler. The existing IsNotNull check on Mark before reading LegislativeBodyNominative stays, even though the outer condition already guards it.

Edge cases are a missing number, which leaves just the type description; a MinValue date, which adds no date suffix; and an empty legislative body, which falls back to the assembly information. A test should build a document from metadata with and without each of number, date and body. It should then assert the exact Title string, the Subject, and the Company value in both branches.